Reordering shapes by z-level gives wrong results. "Send to back" raises the level of every shape from the target position up to the end of the list, not only the shapes that lie between the target and the selected shape. "Move to front" lowers every shape from the target position down to the start. As a result, shapes that should stay put get shifted, and levels can collide or drift. Only the shapes between the target and the selection should move, so the stacking order stays consistent.

In SendToBackFunction the loop raises _shapeZLevel by one for every index from pLocation up to _screenShapes.Count - 1, exclusive. The selected shape, _screenSelectedShapes[0], then gets pLocation + 1. That moves shapes above the selection that never needed to change, and it also bumps the selection itself before overwriting it. MoveToFrontFunction has the mirror problem. It counts down from pLocation to index 1, lowering every shape below the target, including ones under the selection, and index 0 is never touched. The right span in both cases is the range between the target and the selection. So I bound the send-to-back loop at the selected index, exclusive, and the move-to-front loop stops once it reaches the selected index. Shapes outside that range keep their levels, and the selection's own assignment stays as it is.

This assumes the selected index lies on the correct side of pLocation: at or after it for send-to-back, at or before it for move-to-front. If the caller passes a target on the wrong side, the loop simply does nothing, but the selection still gets pLocation + 1. Callers and the undo wrappers probably should be checked for that assumption. I'll update both summaries to describe the new ranges. A test should select a middle shape, send it to back and bring it to front, and then check that the levels form a contiguous, duplicate-free sequence and that shapes outside the range are unchanged.